The dialog meta classes, such as the one for TfrmAdvDBOptDlg, each keep their singleton in a different short-named field (mc, mf, mj and so on). Callers cannot reach a dialog's meta object by one predictable, properly typed name. Each meta class should expose its singleton the same way. An unused report-manager using alias should also go.

Right now the static constructor of MetaTfrmAdvDBOptDlg builds a new TfrmAdvDBOptDlg.MetaTfrmAdvDBOptDlg and stores it in mc. It then forces TfrmAdvDBOptDlg's type initializer with RuntimeHelpers.RunClassConstructor. The sibling dialogs follow the same pattern but use other field names, so the name depends on the unit. The field is probably typed as something less specific than the meta class. I'll give MetaTfrmAdvDBOptDlg a public static field named Instance, typed as MetaTfrmAdvDBOptDlg, and assign the new object to it. It needs the new modifier because the base LraBaseForm.TAForm.__n04db1b7e743ef8a0956531cb probably already has a member with that name. Hiding it with a strongly typed field gives callers the exact type with no cast. The RunClassConstructor call stays where it is, after the assignment.

Anything that still reads mc for this dialog has to be found and moved to the new field, since mc will no longer be set. The same change goes into every other dialog unit. I'll also remove the reportManager alias, which looks unused here; the build will confirm that. A test should check that MetaTfrmAdvDBOptDlg.Instance is non-null and of the exact meta type once the class is touched. It should also check that the base-typed member still resolves as expected.